When I leave this settings screen and go back to the home screen, the settings form stays open behind it instead of going away. Also, the keypad that opens for the wheel diameter should take the kind of value a diameter needs, probably one with a fractional part.

Right now the handler that returns to the home screen plays the OK sound and calls _frmMain.Show(), but it never hides this form. The settings screen therefore stays visible under the home screen. Nearby code is being changed so that screens open through their own show methods and hide cleanly, so a form left visible is likely to confuse tests that check which form is Visible. Calling Hide() right after showing the main form fixes it, and keeps the order where the home screen appears first.

The wheel diameter button opens frmKeyboardNumericInput with a fourth argument of false. I'm flipping it to true. I need to check in the keypad what that flag controls. Most likely it permits a decimal point, which a diameter needs. Tests should check two things: this form is not visible after returning home, and a value like a fractional diameter typed through the keypad ends up in btnWheelDiameter.Text.